In the colour flip/rotate effect's preview grid, the loops that build thumbnails, draw buttons and draw thumbnails use variables named x and y, but x counts rows (the vertical position) and y counts columns (the horizontal one). Readers naturally take x as horizontal, so code like a rectangle built from y for its left edge and x for its top looks backwards. The click-to-button lookup uses the equally unhelpful m and n. I want these names to say plainly which is the row and which is the column, with no change in behaviour. A stray qualifier in one comment should also go.

The preview control lays out a 6 by 8 grid of buttons. Rows (0..5) correspond to the Mapping value and columns (0..7) to the Invert value. Three places walk the grid with nested loops: CreatePreviewThumbnails, which fills this.thumbnails by applying a token's Uop to a clone of the base thumbnail; DrawButtons, which builds a Rectangle per button and renders it; and the thumbnail-drawing code, which positions each aliased bitmap with DrawImageUnscaled. In every one, the outer variable is called x and runs to 6, and the inner is called y and runs to 8. So x is the row and y the column, which is the opposite of what the letters suggest.

This inversion is the real readability problem, not a bug. The code is internally consistent: the Rectangle gets y * buttonSize as its left coordinate and x * buttonSize as its top, and token.Mapping = x, token.Invert = y match the row and column meaning. But anyone reading it has to stop and check, and the existing comment in CreatePreviewThumbnails has to explain that "outer x is the row". GetButtonNumberFromLocation has the same weakness from the other side. It divides location.X to get the column and location.Y to get the row, but calls them m and n.

I'm choosing to rename rather than swap the loop order so x really is horizontal. Swapping would change the order in which index advances. The index must stay row-major so that thumbnail slots, button numbers and GetButtonNumberFromLocation's column + row * 8 all agree. Naming the variables row and column keeps the iteration exactly as it is and makes the existing row-major relationship obvious. The comment in CreatePreviewThumbnails then only needs to say which loop is which, without the x/y translation.

Nothing numeric changes. The bounds stay 6 and 8, and the clamps in GetButtonNumberFromLocation stay at 7 for the column and 5 for the row. Pixels beyond the grid's right and bottom edges still map to the last column and row, so the result stays within 0..47. Slot 0 still keeps the unmodified base thumbnail because the index > 0 check is untouched. The drawing code still assumes all 48 slots are filled, as its comment says.

Separately, the comment on previousPressedButton in OnMouseDown says it is stored but never read "in the shown code". That qualifier makes no sense inside the source file itself, so I'm cutting it to "Stored but never read." Whether the field truly is never read anywhere else in the class still deserves a quick search before relying on that comment. No other file needs to change, since these are local variables and a private method's internals.

Since behaviour is meant to be identical, any test should pin down the mappings the rename must not disturb. Button index should equal column + row * 8 for clicks in each cell, including the clamped edges beyond column 7 and row 5. The thumbnail at index k should be produced with Mapping k / 8 and Invert k % 8, with slot 0 left as the base. Button and thumbnail draw positions should put column on the horizontal axis and row on the vertical.